Each page in the audio uploader hardcodes its own Firebase database URL and storage bucket name, and these values don't agree across files. Uploads, listings and admin/user records can end up in different projects. Every part of the app should use one database and one bucket, configured in a single place, so the project can be switched without hunting through files.

In this file, `StoreImages` puts the stream into a `FirebaseStorage` built from a literal bucket string. The upload path then builds another `FirebaseStorage` from that same literal to get the download URL. After that it posts to a `FirebaseClient` built from a literal database URL, and `GetAudios` reads from a client built from that same literal. The other pages use different literals for the database, so records written here are probably not the ones the admin and user pages read. The fix is to read both values from static fields on `App`, `DatabaseUrl` and `StorageBucket`. I'm not introducing a config file or dependency injection, because `App` is already the shared entry point every page can reach.

Every literal goes, including the ones that only read. A single leftover would bring back the split. The upload and the download-URL lookup must name the same bucket, or the lookup throws. The comment about `StoreImages` swallowing errors still applies, and I'm not changing that behaviour here. A test should check that an upload followed by `GetAudios` on another page returns the new record.